TalladexAssetModel declares many tile, channel, permission, favorite and recording interfaces, but it does not yet carry the state those interfaces describe. The model should hold that state so the mapping profiles, SetPermissions, the recording managers and the asset page can set and bind it.

TalladexAssetModel extends AssetModel and lists a long set of interfaces. These include IBaseTileModel, ITilePermissions, ITileFreeAccessMode, IRecordingStatusModel, IEpgAssetRecordingStatusModel, IBaseChannelData, IEpgAssetPermissionModel, IFavoriteAssetModel and IStarredAssetModel. The class body probably does not supply everything those interfaces declare: tile sizing, channel identity, region restrictions, catch-up and PPV windows, and recording ids. I still need to check which members AssetModel already provides so I don't shadow any of them. I'll make the class partial and put the missing members in a second file, grouped by interface. That keeps the bindable-setter code apart from plain data and avoids growing the main file.

These new members are plain auto-properties. Unlike the early-return, notifying setters the class comment describes, they raise no change notification. That works if mapping fills them before binding. I still need to check whether the asset page expects live updates on recording or favorite flags. PremiereDate is also copied onto episode rows by SeriesEpisodesController. A test should build the project and confirm that a mapped asset gets its channel, permission and recording fields filled in.